Archive retrieval has to work even when the local uploads record for the archive is gone. That happens when the record is deleted after the vault's archive list was shown. Such an archive must still be queued for retrieval and must download when its job is processed from the request queue.

Separately, for inventory retrieval, the raw inventory JSON must be saved, and fetching a job's output must return that same text and write it to the path the caller gives. Both need tests so they stay fixed.

The inventory-retrieval test only checks what the form shows: the inventory row in lvVaultDetails_req has the vault, region, size and archive id, and the queue row is marked processed. Nothing checks the saved output. I'll read ApplicationStorage.DownloadDir + "vault_inventory" and assert it contains the archive id. I'll then take the job_id from the inventory-retrieval queue row and call AWSDownloader.DownloadOutput with that id, the region, the vault and a fresh path from TestEnv.NewDir(). It must return exactly that JSON, and the file at the given path must hold the same text. Comparing against the saved file, not a literal, keeps the test independent of how the fake service formats JSON.

The other case is an archive with no uploads row. Request_Archive already takes the file name as an argument, so queueing should not need the uploads table. Processing the job may still look up uploads for the name or region, and that path probably needs a look. The new test uploads a.bin to v1, captures ArchiveId("a.bin") first because that helper probably reads from uploads, deletes everything from uploads, and requires Request_Archive to return "OK".

The test then opens the main form on the queue tab and processes the archive-retrieval row. It must pin the message "Vault archive has been downloaded" and use AssertDownloaded on the original file to check the content arrived. The job is processed through the real button handler, btnProcessJob_tab4_Click, rather than by calling the downloader directly, so that any uploads lookup in the form's processing path is exercised as well.